The data-label code, and the chart renderers that share its helpers, call series and fill members whose names say nothing: method_0 on a point's owner, method_27, method_33 and method_35 on a series, and aaua/aaub on fills. Someone reading the label visibility checks or the width fallback cannot tell what is being tested without digging into each member. I want these members renamed to say what they return or check, at every call site, with chart output and label behaviour exactly as they are today.

The two visibility checks in the data-label class resolve a series in one of two ways. They take it directly when the point's element is a SeriesModel.Series2, or through GetOwner().method_0() when the element is a DataPoint. They then return early when method_33 holds with IsPercentageShown, or method_35 holds with IsBubbleSizeShown. The width routine resolves the series the same way and uses a fixed 27 when there is no series or when method_27 holds; otherwise it calls MeasureLabelWidth. Nothing is wrong with this logic. The member names are unclear, so a reader has to look each one up to follow it.

I'm renaming rather than adding wrappers that sit beside the old names. A wrapper would leave two names for one thing, and the old names would keep spreading. The new names are GetSeries for the owner lookup, IsPieType, IsBubbleType and IsLineType for the series checks, and CreateBrush for the fill pair. The two fill members take different arguments, a path alone or a path plus a float, so they can share one name as overloads without any ambiguity. Because this is a rename, every caller has to move in the same step. That includes the bar and pie renderers and the column/bar kind check in the series code. Calls whose return value is discarded, such as point.GetOwner().method_0(), are renamed too. The comment above the width fallback still mentions method_27 and needs a look so it matches the new name.

Behaviour must not change. The null guards stay, the percentage and bubble-size early returns stay, and the 27 fallback stays. A test should cover three cases. A pie point with percentages shown should take the early return in both visibility checks, and a bubble point with bubble size shown should do the same. A label whose element resolves to no series should get width 27.